When inserting a bulk of columns into a report near its right edge, the report's named range grows by the full requested column count. The move itself only shifts as many columns as fit before the report's last column, so the name ends up wider than the report. The named range should grow by exactly the number of columns that were actually moved, keeping it aligned with the report's real extent.

Today, after `MoveBulkColumnsInternal` succeeds, the code rebuilds the report name's range from the old first cell to the old last cell, widened on the right by `numOfColumns`. The move clamps the count at the report's last column, though, so when the command column sits close to `reportLastCell` fewer columns shift than were requested, and the name overshoots. I want to compute the count that is really moved, using the same clamp: the minimum of `numOfColumns` and the span from the command column to `reportLastCell.Column` inclusive. Then I widen the name by that amount instead.

This has to happen before the move. Afterwards the command column has shifted, so `GetColumnForCommand` would give a different index. I could have the internal move return the count, but that changes its signature. Recomputing with the matching clamp keeps the change local. I still need to confirm that the clamp inside `MoveBulkColumnsInternal` really uses this exact bound. If `GetColumnForCommand` returns null, I fall back to 0, which makes the span `reportLastCell.Column + 1` and leaves `numOfColumns` in effect unless it exceeds that span. A test should insert more columns than remain to the right of the command column and check that the name's last column grows by only the clamped count. It should also cover a normal insert, where the name grows by the full count.